Under Mono, reopening a list window from the main menu while an earlier list window is still open can leave the new window behind the old one. The shell reports it as the active MDI child, but on screen it is covered. The existing test only checks `ActiveMdiChild`, so it cannot catch this. It also closes every list before opening the next, so overlap never happens in the test. I want the start-up test to reproduce this: keep one list open behind the others, and fail unless each newly shown list is actually drawn on top.

Today the test loops over three list forms: the Property Owner contact list, the Letter Template list and the Seller Scripts list. It shows each one twice as an MDI child of the shell and asserts that `shell.ActiveMdiChild` is that list. It checks that the grid has rows, then closes the list every time. Two things hide the bug. First, `ActiveMdiChild` is the framework's logical view, and under Mono it can be right while the X window stacking is wrong. Second, because each list is closed before the next opens, no two children ever overlap.

To change that, I keep a reference to the first list and close it only on its first pass (`i = 1`). On its second pass it stays open, so it sits behind the template and script lists when they are shown. For the visual check I ask the X server directly. Under Mono each MDI child is an X window. I get the display from the non-public static `DisplayHandle` field of `XplatUIX11` through reflection. I call `XQueryTree` on the child's handle to find its parent frame window. Then I call it on the MDI client, which is `child.Parent`, to get its children in stacking order. The last entry is the topmost, so the child is in front exactly when that entry equals the frame. This check assumes the X11 backend and ties the test to Mono on Linux, which is probably where the suite runs anyway. I don't free the memory `XQueryTree` returns. That is a small leak, acceptable in a test.

The assertion belongs right after the `ActiveMdiChild` check, so it runs for every show. The cases that matter are the second show of each later list while the first list is still open. The first list still gets closed eventually, because `shell.Close()` at the end should dispose any remaining children. The existing `shell.IsDisposed` assertion still covers that.